Under Mono, a quick left-click on a node in the configuration tree, with no hover over it first, does not select that node. The details panel stays empty, for example the device's port is missing from the info field. Clicking a node should select it and show its details right away, as it does on .NET.

TV_DataConfig_MouseDown always assigns mouseTreeNode to TV_DataConfig.SelectedNode. That field is set in the hover handling so that a right-click selects the hovered node before its context menu opens. If the user clicks before any hover has happened, mouseTreeNode is still null, so the handler sets SelectedNode to null. .NET then picks the clicked node on its own. Mono instead raises AfterSelect on mouse-up without a node, so the clicked device never shows its details. The simplest fix is to assign only when mouseTreeNode is non-null and otherwise let the TreeView's own click selection run. Dropping the assignment entirely would break the right-click context-menu selection. A stale mouseTreeNode left over from an earlier hover is a separate case that I am not addressing here.

For the test, I build a form with one device and call FensterConfigAktualisieren. I select the root, then call OnMouseDown and OnMouseUp through reflection at the device node's bounds, with no hover first. The test should assert that SelectedNode is the device node and that tb_info1 shows the port.